Each number plate style points at its own set of menu prefabs under a per-country Resources folder, so supporting a new country means duplicating the owned-plate, for-sale and flag prefabs each time. All styles should share one set of menu prefabs, and Japanese plates should be offered as a country option.

Right now the NumberPlate constructor builds MenuPrefab, MenuPrefabBuy and MenuPrefabFlag from the code, as "NumberPlate/" + code + "/Menu" and so on. Every style therefore needs its own folder of three prefabs. I want the three fields to default to shared paths: NumberPlate/Menu, NumberPlate/MenuBuy and NumberPlate/Flag. The constructor then only sets Code. I'm keeping them as per-instance fields rather than making them constants. Callers such as the plates shop screen read style.MenuPrefab off each style, so they keep working, and one style can still override a path if it needs to. Since the prefabs are shared, what tells plates apart is that a plate's row is named after its number. I'll note that in the summary.

I'm adding Japan as a CountryInfo entry with code "JP", placed before "INT". Some code may still assume the per-code folders exist, so I need to check the Resources layout and any per-country prefab lookups, and make sure the shared prefabs are actually in place. A test should confirm that every style resolves all three paths to loadable prefabs, including the new JP entry.